Mails held inside a zip are not backed up like loose ones. Adding a zip as a source should export every mail inside it, and each mail should be recorded in the database under a logical path that names the zip and the entry, for example the zip's path followed by "\Zipped 1.msg". Separately, source-path matching is too loose. A target "c:\a\b" also lets in a sibling such as "c:\a\b old", and a profile store path can likewise match a store whose name merely starts with it.

Today the RDO constructor that opens a saved message file sets LogicalPath to the file path itself. For a zip entry that is the extracted copy in the container cache, not anything naming the zip. MessageCopier.Iterating checks theMessage.SourcePath against the original source through IsInRightPath. A cached extraction does not lie on the zip's path, so those mails are probably skipped. My plan is for RDO to take the logical path passed in. Iterating will use LogicalPath when ContainerCache.IsCachedSource reports the SourcePath as a cached one, and SourcePath otherwise. Loose files keep being judged by their real location. I also need to confirm that every caller of that constructor passes a sensible parent logical path now that it is no longer ignored.

IsInRightPath lowercases both paths and then accepts one as a prefix of the other. A plain prefix lets "c:\a\b old" pass for "c:\a\b". I'll normalise both paths: backslashes become slashes, trailing slashes are trimmed, and exactly one slash is appended, so the prefix test runs whole segment by segment. The "mc added pst" index check still works after this. The profile store filter has the same flaw, so I'll compare SourcePath plus "/" against the child path plus "/".

Tests should cover a zip of two .msg files. They should check that two messages are exported, that subjects One and Two land in the backup PST, and that one MESSAGE row has the zip-based logical path. They should also assert that "c:\a\b old" and "c:\a\b old\c" are rejected, and that a store named OtherArchive is walked without also pulling in Other.